Exporting PCTI files has three problems. A document name that contains a dot loses everything after that dot in the name of the file on disk, so it no longer matches the name the export reports. When a raster layer cannot be converted, the export fails with an unclear null-reference crash instead of the real reason. Radiometric potassium layers labelled as counts are given the same unit as potassium percentage layers. The wanted result is full filenames, clear error messages, and correct units for potassium counts.

The directory overload of Create builds the path with Path.ChangeExtension(filename, ".pcti"), where filename comes from GuessFilenameFromPctiDocumentInfo. ChangeExtension treats the last dot as the start of an extension, so a name like "Survey 2.5" becomes "Survey 2.pcti". The method still returns the untouched filename, so callers get a name that does not match the file on disk. Adding ".pcti" to the end of the name keeps the full name and makes the file match the returned value. An edge case: a guessed name that already ends in ".pcti" would get a doubled extension. That is probably unlikely, but it is worth checking what the guesser produces.

GetPctiDataSectionFromRasterStore reports failure by returning null and setting errorMessage. The loop in GetPctiDataSectionFromRasterStores reads pctiDataSectionLayer.Length right away, so a failed layer causes a NullReferenceException and the message is lost. I stop the loop at the first null and return null. errorMessage is already the out parameter, so the reason passes up to the caller. In Create, I throw an InvalidOperationException with that message before CreatePctiByteArray is called. Throwing fits better than returning quietly, because Create writes to disk and has no way to report failure otherwise.

In the radiometrics unit lookup, regexForPotassiumPerc and regexForPotassiumCount are the same pattern. Whichever branch is tested first wins, so the count unit is probably never returned. I make the percentage pattern require POTASSIUM and no COUNT, and the count pattern require both, so the two cannot overlap. Tests should cover a dotted name producing the full ".pcti" filename, a failing raster store raising InvalidOperationException with the store's message, and "Potassium Count" and "Potassium %" layer names getting different units.